The relocation step that rewrites installed payload text keeps a local alias for the payload path that is used exactly once. It adds noise to a method that is already dense. Tidy it so the config.toml special case reads directly off the payload file, with no change in behaviour.

Right now Relocate copies file.path into a local named relative at the top of the method. It only reads that local once, when it checks whether the file is "codex/config.toml" before merging with the existing config via ConfigMerge.Merge. The copy is taken before the early return for non-rewritable files and before decoding, so it does no work and makes the method read as if the path were changed somewhere, which it is not. Comparing file.path directly says what is meant. I keep the inline form rather than giving the variable a better name, because a single-use alias earns nothing. This is the same cleanup I'm doing elsewhere: clearer comment wording and a plainer name for the PowerShell query string.

Behaviour should stay the same. The comparison is the same exact, case-sensitive string equality on the same value, and nothing between the method's entry and the check assigns to file.path. The early return, the decoder fallback and the three MapPath calls keep their order. Any existing test that installs a config.toml payload should still see the merged output. A check that a non-config rewritable file only gets path mapping would confirm the branch still keys off the payload path.